Some shared helpers are awkward to call from new behaviour and effect code. Weighted random choice requires building a float array even for two or three inline weights. Finding a safe spot requires every tuning value even when the usual ones would do. The long attack warning's position argument does not say that it is where the line starts. I want these calls to be short and clear so that upcoming monster actions, such as a dash with a warning line, read cleanly.

Today Choose takes a plain float[], so callers write "new float[] { ... }" for a handful of weights. If I mark the parameter params, existing array callers keep working and new ones can pass weights inline. A call with no arguments gets an empty array, which the documented empty-input case already maps to 0. FindSafePos takes radius, minDistance and maxDistance with no defaults. I'll give it 1, 0 and 10. Going by the ring comment, a bare call then tries distances from 0 outward in steps of 1 while staying below 10. That is a reasonable general search, and callers that need something tighter still pass their own values. I'm choosing defaults over a separate overload because PlaySound, PutInInventory and Fire in this pass do the same.

For GetAttackWarningL, the body returns early in hard mode and otherwise forwards to RpcSpawnWarning. The new dash task passes the creature's centre plus a rotation and uses speed * duration as maxDistance, so the position really is the start of the line. Renaming pos to startPos says that. The rename matters to any caller that uses the named argument "pos:", so I still need to search for those. Tests should check that Choose(1, 0, 3) lands on index 2 for a roll of 2.5, that Choose() returns 0, and that FindSafePos(origin) behaves the same as FindSafePos(origin, 1, 0, 10).